The menu test suite mixes concerns. The main-menu startup test asserts an exact count of scheduled Android notifications, and rewarded-ad caching is tested on its own, apart from the video-reward flow it belongs with. The menu tests should cover only menu behaviour, and the ad-caching checks should sit with the service tests for the reward.

Right now the menu startup test checks the main menu panel, the daily bonus panel and the music. It also asserts that NotificationManager.Scheduled holds exactly 41 entries, which is why it needs the Assets.SimpleAndroidNotifications import. That hard number is brittle and is not about the menu. Separately, AdsAreCachedEveryTenSeconds checks that the video is not loaded at start, is loaded after 5 seconds, is consumed by MainMenuPanel.ShowVideoAd, and is loaded again after waiting 10. That duplicates the setup of the service test that credits 500 cash for a watched video.

I'll drop the notification count and the import, and remove the ad-caching test here. Its assertions move into the service test, which gets a combined name and checks loaded state before and after each ShowVideoAd call. That test should pin down that a second call made while nothing is cached credits nothing, so cash stays at 500. It should also check that the ad reloads after 10 seconds. The startup test keeps asserting that there are no errors.